While typing a promo code, the throttled check that fires once typing pauses runs on a background thread. It rejects short codes locally and calls the server for the rest, and in both cases it updates bound view-model state from that thread. The check should run on the UI thread, so the page's bindings and messages update reliably and without cross-thread faults.

Right now `_throttledTyping` listens for PropertyChanged on `Promo`, throttles for one second, and subscribes an async lambda. Throttle emits on an Rx scheduler thread, so the whole callback runs off the UI thread: the `Promo.Length < 8` local rejection and `ValidatePromo`. Those probably set bound properties or show messages, and on Xamarin that can fail or misbehave when it happens off the main thread. I keep Throttle's scheduler as it is and wrap the subscriber body in `Device.BeginInvokeOnMainThread` with an async lambda. That way the length check and the await of `ValidatePromo` both start on the UI thread. I prefer this to an `ObserveOn` with a synchronization context because the same posting pattern is going into the other view models in this round of changes. I also fix the comment so it says what the code now does.

One edge case: `Promo` could be null when it is read inside the posted callback. That existed before and I'm not touching it here. A test should check that a paused edit leads to exactly one check, that codes shorter than 8 characters never reach the server, and that the resulting property changes are raised on the main thread.